Filter formulas that use the global variant of a filter function are not recognised when filter info is read back from a cell. The detection only knows the old name and the old global name. Cells using the global function should be parsed and flagged as global.

GetFilterBaseInfoFromFormula takes the cell formula and checks, case-insensitively through StringUtils.IndexNoCase, whether it contains a known function name followed by "(". It tries oldFormula first, then oldFormulaGlobal, and further branches presumably cover newFormula and tableFormula. The global function's own name is never passed in. A cell that calls it probably matches none of the branches, so its filter info comes back incomplete or wrong. I'll add a globalFormula parameter right after oldFormula and check it immediately after the oldFormula branch. On a match, func is set to that name and isGlobal to true, the same way the old global branch presumably marks it.

Every caller has to pass the new argument in that position. Because the nearby parameters are strings, a caller that is missed and still compiles would have its arguments shifted by one, so each call site needs a look. Order matters too. This is substring matching, so if one function name is a prefix or suffix of another, an earlier branch can win. I need to compare the real names. Tests should show that a global-function formula yields func equal to globalFormula with isGlobal true, and that old and old-global formulas still resolve as before.